In the Bob room costume screen, the four fields that hold the costume description labels are called priceText1 through priceText4. Those names are misleading. The fields are bound to the costumeText1–4 UI objects and show entries from costumeDescText, and the real prices live in the separate costumePriceText1–4 fields. Anyone reading or changing the slot-filling code can easily edit the wrong label. The fields should be renamed so the name of each label field matches what it shows and the scene object it is bound to. On-screen behaviour must not change at all.

The script keeps two sets of four Text references for the costume slots. One set is found by the names "costumeText1" to "costumeText4" and is stored in fields named priceText1 to priceText4. The other set is found by "costumePriceText1" onward and is stored in costumePriceText1 onward. In the slot-filling block, each slot is gated by franceFirstCostumes at an index offset from currentPosInCostumeList. When the slot is filled, the priceText field gets its text from costumeDescText. When the slot is empty, that field and the matching costumePriceText field are both cleared, the button is renamed "empty", untagged and hidden.

The problem is only naming. A field named "price" that holds a description sits next to another field that really holds a price. A future edit could write a price into the description label, or the reverse, and nothing would flag it, because both are plain Text fields.

The fix is to rename the four fields to costumeText1 through costumeText4. That matches the GameObject names already passed to GameObject.Find and sits alongside the existing costumePriceText naming. I considered leaving the names and adding a comment, but comments drift and don't help at the places where the fields are used. Another option was to fold the four fields into an array. That would be a larger change to the repeated slot logic than this clean-up needs, so I'm keeping the four separate fields and only changing their names.

The fields are private, so any reference to them probably has to be in this file. The compiler will catch any use I miss. The references to cover are the declarations, the four assignments in setup, and both branches of each of the four slot blocks: the fill from costumeDescText and the clear to string.Empty. The GameObject.Find strings stay exactly as they are, because the scene objects aren't being renamed. Index arithmetic, button naming, tagging, SetActive calls and the costumePriceText handling all stay untouched. No serialized data is affected, because these fields are private and are assigned at runtime, not exposed in the inspector.

One possible snag is that the new field names match the scene object names exactly. That's intended and causes no clash in C#, but it is worth knowing when searching for "costumeText" across the project. String lookups in other scripts will turn up too. I should also check quickly that no other script relies on reflection or SendMessage-style access to priceText by name. It's unlikely for private fields, but cheap to confirm.

For testing, a behavioural check is enough. Open the costume room and page through the list. Confirm that each visible slot's description label shows the right costumeDescText entry, and that the price label still shows the price separately. Check that slots whose franceFirstCostumes entry isn't 1 have both labels blank and the button hidden. The first and last pages deserve a look because of the offsets around currentPosInCostumeList. Nothing on screen should differ from before the rename.